The clan scene's camera behaviour has no automated coverage. Dragging should pan the camera, it should stop at its left limit, and dragging far to the right should take the knight out of the clan and back home. I want a play test that locks this in, so a regression shows up.

Other tests in PlayTests start with NewUser, load a scene through EngineHost, advance time with EngineHost.Run, and then assert on positions. For the Clan scene, Camera_Main_Clan exposes a dx offset that I can read directly. I'll add one test with three parts. First, a single drag from the middle of the screen toward the right edge should make dx positive. Second, many drags in the opposite direction should pin dx at -49 exactly, which checks the clamp and not just the direction of travel. Third, many drags back to the right should carry the knight past x 49, out of the clan, so the home scene loads.

For the home check I'd rather look for exactly one UI_House component on the object tagged "ui" than compare scene names. That also catches duplicate UI. Repeating each drag 40 times is enough to hit the limits whatever the screen width. The extra Run(3f) gives the transition time to finish. I'm assuming a Drag helper exists in this file. If it doesn't, it needs a look.